Importing a 26Q workbook when a quarter already holds a deduction that was paid in parts goes wrong. Once the importer meets that deduction's serial, the rows after it are not imported properly. The part-paid deduction should be kept as stored, and every later row should import normally.

In the 26Q import, partpaymentcheck is set to true when Partpaymentlist contains the current deductionForm26.DeductionSerialNo. Nothing in that branch sets it back to false. The 24Q importer has the same pattern with isPPExist, and its own comment says the flag is not reset inside the loop. So the first part-paid serial probably sends every following row down the part-payment path. I will assign the result of Exists straight to the flag in both importers, so each row is judged on its own serial. The other option is a reset at the top of the loop, which is easy to lose when the loop is edited later. When the list is empty, the assignment is skipped, but then the flag has no way of becoming true anyway.

To pin this down, I need a shared test helper that stores a branch-1 deduction for a given form, serial and section, linked to two challans. The 26Q test stores serial 1 under 194C and imports. It expects DEDUCTIONVIEW to show serial 1 left at TDS 0, with serials 2 and 3 imported at 50 and 2000. A matching 24Q test uses 92B.